The collectors do not agree on how to spell the shared status values. The event log collector uses lowercase `ok` and `cancel`. The network connections collector uses `OK`, `ERROR` and `ABORTED`. The registry collector uses `Cancelled`. Anyone who checks a collector's result has to know which spelling that collector uses, and "cancelled" has three different names. The statuses should have one consistent spelling everywhere, in normal .NET casing, with a single name for cancellation. The behaviour of each collector must stay the same.

The event log command runs two passes. `InsertFromGetEventLogs` runs first. `InsertFromEventLogReader` runs afterwards unless the first pass came back as cancelled. Each pass catches `OperationCanceledException` at two levels, clears `ToRealmObject` and returns the cancel status. Other exceptions are logged as warnings through `LogDatabase`, and the pass then falls through, clears the buffer and returns ok. None of that logic needs to change. The problem is only that the status names here are lowercase, while the network and registry collectors use other spellings for the same ideas.

I'll rename the members to one PascalCase set and use the American "Canceled" for every cancellation, including the network collector's "aborted" case. I could add alias members so the old spellings keep compiling, but then two names would exist for each value, and that is the confusion I want to remove. A plain rename lets the compiler find every use. The network connections and registry collectors have to move to the same names in the same change. The registry comments that say "Cancelled wins" describe behaviour that does not change, so they can stay as they are. If any status is turned into a string, logged or saved by name, the new names will change that text, so that code still needs a look.

Tests should pin down three things. A cancellation in the first event log pass returns the cancel status and skips the second pass. A cancellation in the second pass is reported as cancelled. A non-cancellation exception is logged and still ends as Ok. Those checks confirm that the rename left the control flow as it was.